The scene setup code builds the same kind of centred, scaling scroll view (panel, centre-on-child, scaling script, scale-tweened items, ball labels) in several places. Each copy is written out by hand, and the copies have drifted apart. The fighter group's slot scroll places every slot at the same position. Its ball labels are wired later, from an unrelated method, under a different child name. I want every one of these scrolls built the same way from a single definition. That way they behave consistently and a fix to one reaches all of them.

Right now there are three separate builders for these scrolls. The fighter-creation screen has a local lambda, `scroll`, keyed by an item prefix and a count. For `Avatar` items it adds an `AvatarSelection` wired to a `UITexture` on a `Content` child, and for anything else it puts a `UILabel` on `Content`. The trainer meta screen has its own two-argument lambda that always makes four `Item` children with `StyleSelection` and a `Texture` child. Both lambdas set each item's local position to `i * 200f` along x, add a `TweenScale`, and attach a `BallLabelController` on a sibling called name + "Balls". The fighter group panel has a third, inline copy that creates three `Slot` children with a `TweenScale` and a `Texture` child holding a `UITexture`. That copy sets no position and no ball controller.

The group scroll gets its ball controller much later, in a different method. That method looks up `_scaleScroll` again under the group, fetches its `ScrollViewScaleCenteredChild`, and assigns `_ballController` from a child named just "Balls". So this scroll is the odd one out in two ways. Its slots all sit at the origin, and its wiring is split across two methods with a naming scheme that differs from every other scroll. This is the drift the task is about. The inline copy never had the positioning or the ball label that the lambdas had.

I want one static helper, `CenteredScroll`, that takes the parent, the scroll name, the item prefix, the count and an `Action<GameObject>` for the per-item contents. The item-specific work really does differ: avatar selection, plain label, style selection, bare texture. The structure around it does not. A callback keeps that difference at the call site, which is cleaner than the string test on `item == "Avatar"` inside the old lambda. I could instead promote the first lambda and add more string branches, but that would bake every screen's item type into one function. The trainer screen's lambda can stay as a thin wrapper over the helper, because it is probably called more than once with the same item shape.

The group scroll needs extra care. Routing it through the helper gives its slots the `i * 200f` spacing. Its ball controller then comes from "_scaleScrollBalls" instead of "Balls", so the later assignment in the other method has to go. Otherwise a second `BallLabelController` would overwrite the first one on another object. I should check whether anything else looks up a child named "Balls" under the group, and whether a scene or script relies on all slots sharing the same position. Probably nothing does, but it deserves a look. There is also a small ordering change for avatar items: `AvatarSelection` is now added before the `Content` child is created. That matters only if the component reads its children when it wakes. I doubt it does, but I should confirm.

Names stay the same otherwise. The fighter screen still produces `Avatars`/`Avatar0..3` and `WeightClasses`/`WeightClass0..2`, and the trainer screen still produces `Item0..3`. The references set afterwards, such as `panelToActivate`, `_weightClassScaleCenteredChild`, `_scaleScroll`, `_groupScrollController` and `_scaleCentered`, keep pointing at the returned scroll.

A test should build each screen and check the following for every centred scroll: it has a `UIPanel`, a `UICenterOnChild` and a `ScrollViewScaleCenteredChild`; it has the expected number of children, each with a `TweenScale` and spaced 200 units apart; and its `_ballController` is a `BallLabelController` on the sibling named after the scroll plus "Balls". For the group scroll, the test should also check that exactly one ball controller is assigned and that it is the one from the helper.